The QR barcode generator still uses the old names for the barcode symbology and measurement unit values. The shared model is moving to clearer, descriptive names, and other printing and barcode code is being updated to match. This generator has to follow so the project keeps building. It must still recognise QR items and size them in inches from the item's own unit.

Right now `IsBarcodeSupported` accepts an item only when it is non-null and its symbology equals `QrSymbol`. `GetBarcode` works out the pixel width and height by converting the item's `Width` and `Height` (0 when missing) from the item's `unit` into inches with `MeasureUtil.ConvertMeasure`, multiplying by `dpi` and truncating to int. The unit and symbology members are being renamed across the model, and the other call sites are switching to names such as Millimeters and Inches. So both references here go stale. I rename them and change nothing else. The target unit stays in the second argument and the source `unit` in the third, matching how the other callers use `ConvertMeasure`. I could keep the old names as aliases, but that would leave two spellings side by side. Other code shows the old, vague names let the wrong units creep in, such as Dots or Postcard used where inches or millimetres were meant.

After the rename I still need to look over the rest of the project for references to the old enum members. A test should pin down three things. A QR item of 1.5 inches at 300 dpi gives 450 pixels. A missing size gives 0. A null item or a non-QR symbology is reported as unsupported.